Several dialog controllers use vague local names like `itemsFound` and `itemsLeft`. Readers can't tell whether a count refers to bonus items or special items. This matters most where both kinds sit side by side. The names should say which kind of item they count, with no change in behaviour.

In this controller's `Setup`, the code reads `playerProgress.GetBonusItemCount` for the current scene into `itemsFound`. It subtracts that from `gameManager.MaxBonusItemsInScene` to get `itemsLeft`, then passes it to `dialogView.Setup`. The sibling special-item controller uses the same two names for special-item counts, so the generic names hide which kind is meant. I'll rename them to `bonusItemsFound` and `bonusItemsLeft`. Doing the same across the sibling controllers keeps the convention consistent. The arithmetic and calls stay identical.

This should be a pure rename, so the values passed to `dialogView.Setup` must not change. The first argument here is `gameManager.MaxTotalSpecialItems` alongside a bonus count, and the sibling does the reverse. That pairing is unclear and probably deserves its own look, but renaming shouldn't touch it. A test should confirm the dialog still receives the scene maximum minus the found count.